The resident orders control still loads its restriction combos with the old member name RestrictionList.DBFindEnum.AllRestrictions. The shared find enums now use shorter, uniform member names, so this control has to follow them. Both combos should keep listing the same restrictions as before.

In ucResidentOrders, both cmbOnlyRestrictions and cmbRestrictions are filled the same way. Each adds a blank item, builds a RestrictionList, and calls DBFind with RestrictionList.DBFindEnum.AllRestrictions. The loop then sorts restrictions between the two combos using TransactionalRestriction and PostOnlyItemsWithin. The renaming effort uses All for the whole-table find, so AllRestrictions is the old spelling. The same pattern shows up across forms: AllCashDrawers becomes All, and RestrictionID or FindByRestrictionID becomes ByID. If the enum no longer carries the old member, this control probably won't compile until both calls are updated.

I'll change the member name at the two call sites only. The arguments, the blank item and the filtering loop stay as they are. I'd rather not add an alias in the enum, because that keeps two spellings alive, and the other forms are already moving to All. I still need to search for any remaining AllRestrictions references. A check should confirm both combos show the same restrictions, split the same way, as before.